The Level_01 story test ends on the result screen by tapping the highscores back button to the main menu. So it never checks that "Next" loads Level_02 into the HUD. That check lives in a separate, longer smoke test that replays the whole of Level_01 with many drag steps. The bison hunt in Level_02 also needs several walking steps before the player is near the herd. I want "Next" covered where Level_01 is already won, and I want the Level_02 hunt to start close to a grazing herd. Both should make the tests shorter and less fragile.

Today the Level_01 block ends by tapping HighscoresBackButton and asserting the main menu. The smoke test elsewhere replays Level_01 step by step, then taps nextLevel and checks that IH_Level_02 and the HUD are up. That duplicates the play-through. I'll move the check into the Level_01 block: tap nextLevel, wait, tap LoadingScreen, then assert Engine.LoadedScene is "IH_Level_02" and the UI is IngameHUD. Then I call Leave() so the following bison section starts from a clean state. The smoke test keeps only the Challenge_02 load, with a comment pointing at this test.

For the bison hunt, the hunt sequence begins with two Step drags and a wait to walk toward the herd. The herd now spawns closer, at z 8.5 instead of 12.5. Its waypoint wait times are raised to 20–40 so it stays grazing and doesn't wander off mid-test. The Level_02 find distance also tightens from 10 to 8. With that, a single short drag ("drag 120 648 120 618 3") and a wait should be enough before the combat and shoot taps. The hunt array then holds only the combat and shoot part.

Level_04, Level_05 and Level_13 also move their herds to z 8. The Level_06 find distance goes to 20. Those use the same hunt array, so they must still trigger without the extra steps. I should check that the find quest fires after the short drag in each.

The bison x > 1 assertion is the one most likely to flake, so I'll give it a message with the bison position, HuntPoints and the player position. That way a failure shows whether the hunt trigger or the shot missed.